Printing from the started program does not work reliably when it runs on Mono outside Windows, which is where the tests run. A print while a user is at the screen probably breaks off, because the draw checks for the Escape key through user32, and that call is not available there. A print made after opening and closing Datei > Druckvorschau does not print the page at all. Both kinds of print should produce the page. Tests should pin this down and should fail outright, not hang on a dialog, when something goes wrong.

Today the draw's Escape check returns false right away when GlobalConfig.UserInteractive is false. Otherwise it calls Win32.GetAsyncKeyState(Keys.Escape) and treats a negative result as a request to stop. On Mono off Windows, user32 is probably missing, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and an interactive print fails instead of drawing. I'll catch exactly those two exceptions and return false so the draw goes on. I won't catch everything, because other failures should still show. The preview is the second problem. Mono's PrintPreviewDialog leaves its preview controller on the shared print document m_mmpd, while .NET restores the old one. A later Drucken then prints into a preview. I'll save m_mmpd.PrintController before ShowDialog and set it back afterwards, rather than building a new print document for each preview, since the main window shares that one.

The tests go into this test file, so it needs System.Windows.Forms, BriveVik.Common and BriveVik.Common.CommandSupport. Two risks matter most. A failing print in the started program shows a modal error, and the preview is itself modal, so either one could stall a test run. A small WinForms Timer helper closes every modal open form every 300 ms. It is returned so it can be disposed in a using block. The timer only ticks while a message loop runs, and the modal dialogs provide that loop.

To print without a real printer, I'll read the form's non-public PrintDocument property by reflection and set PrinterSettings.PrintToFile and PrintFileName to a temp .ps path. That is what the print dialog leaves behind when the user picks "print to file". Then I'll invoke the "print" command-line handler. The page count is the number of lines beginning with "%%Page:" in the output. A missing file counts as zero pages. That assumes the file print writes PostScript, which probably holds on the Mono side but is worth a check.

The first test forces GlobalConfig.UserInteractiveExclusive to true, so the draw reaches the Escape check. It restores the old value in finally. The second test runs the non-public cmdFilePrintPreview command, waits for it, and then prints. Both tests expect exactly one page. Both close the document and delete the temp file in finally, so a failure leaves nothing behind.